The green rotation dot drawn above a selected item does not sit where the canvas actually lets you grab it to rotate. Dragging the visible dot, for instance on a background shape, can miss. The dot should be drawn exactly over the grab point.

This drawing path places the green ellipse at the item's top edge minus SPINE_WIDTH_MM minus 3, with its left at the horizontal centre minus 3. Since the ellipse is 8 wide, that is already a pixel off centre. SPINE_WIDTH_MM is a spine measurement that happens to be borrowed as a screen offset. The other drawing path's comment gives it as 15 there. The existing Rotate test helper drags from 24 above the top edge, which is where picCanvas_MouseDown picks up the handle for every kind of item. So the dot and the grab point disagree.

I'll draw the ellipse centred on that point, offsetting by 4 (half of 8) on both axes, at 24 above the top. I'll do the same in the other drawing path so both stay consistent. Tests should locate the dot by its green pixels rather than a hard-coded offset. A new test should check that a background shape turns when dragged from its dot.